The doctoral degree statistics report works out "平均年龄" (average age) incorrectly. Right now it averages the regular-doctor average age and the equivalent-education-doctor average age as two equal halves, no matter how many people are in each group. A category with 50 regular doctors and 1 equivalent-education doctor weighs both groups the same. The average age should be a true overall average across all doctors in the row.

For each row, the loop gets two averages: one from doctorinfo into iAverageAge, and one from coequalitydoctorinfo into iCo. It starts `num` at 2 and takes 1 away for each query that returns an empty result. It then sets 平均年龄 to (iAverageAge+iCo)/num. That is a plain mean of two group means, so the result is skewed whenever the group sizes differ. The row already holds the counts in "其中学历博士" and "其中同等学历博士". I'll read those as iDocNum and iCoNum and weight each mean by its count. `num` becomes iDocNum+iCoNum, and if a group's query returns empty I subtract that group's count instead of 1. This is simpler than re-querying one combined AVG over a UNION of both tables, and the counts already exist in the row.

Edge cases: when both groups are empty or both counts are zero, `num` is 0 and the existing else-branch still handles it. The division is integer, as before, so the result is truncated. A test should check, for example, 10 doctors averaging 30 and 1 at 50: the result should be 31, not 40. It should also check a row where one table's AVG is empty. One thing still needs a look: the count columns must be filled in before this loop runs.